When buildings are loaded from the land-cover, single-object and projected-building queries, the building type is assigned through a redundant `as` cast on each building's AVGBS object. This is noisy, hides type mismatches until runtime, and would surface any mismatch as an unexplained null reference. The assignment should read plainly and rely on the compiler to check the type, without changing the loaded data.

In the three loader loops for land-cover, single-object and projected buildings, a new Building is made with CreateBuilding, and then its Gebaeudeart is set with GetBuildingTypeLc, GetBuildingTypeSo or GetBuildingTypeProj. Each time the code first does an `as` cast of b.AvgbsBuilding to GB2AVGrundstuecksbeschriebGebaeude. If that cast ever failed it would yield null, and the assignment would throw a NullReferenceException that says nothing about a type mismatch. As no other file changes, the declared type of AvgbsBuilding must already expose Gebaeudeart. That makes the cast a runtime check the compiler can do better. I still want to confirm the property's declared type so I know the cast really adds nothing.

The fix is to assign b.AvgbsBuilding.Gebaeudeart directly in all three places. I drop the cast entirely rather than turning it into a hard cast, because a hard cast would still keep a needless runtime check. The CreateBuilding arguments, the dictBuildings.Add calls and the surrounding reader logic stay exactly as they are, so the behaviour does not change. A test should load one building of each kind (land-cover, underground single-object, projected) and check that each building's Gebaeudeart matches what the matching GetBuildingType method returns.